In the gift stocktaking page, the methods that fill the status and result dropdowns both use a generic local called `array`. The result loop also names its variable `status`, even though it walks the StocktakingResult values. This makes the code misleading when read. The names should be made descriptive so that each loop clearly says what it iterates. Dropdown contents and behaviour must stay exactly as they are.

LoadStocktakingStatus and LoadStocktakingResult each add a placeholder item, then call Enum.GetValues on an enum and store the result in a local named `array`. They cast each value to int and add a ListItem whose text comes from the matching converter and whose value is the number as a string. The code works. The trouble is that LoadStocktakingResult looks like a copy of the status method: its loop variable is still `status`, although it is iterating StocktakingResult values and passing them to StocktakingResultConverter. Someone skimming it could easily think it is building status items. The same cleanup is going on in other modules, where `b`, `temp` and `s` become names like `succeeded`, `dtCompanies` and `content`.

I am keeping the change to renaming only. I will use `statusValues` for the status method, and `resultValues` with `resultValue` for the result method. The `status` loop variable in LoadStocktakingStatus is already accurate, so it stays. Everything else stays the same: the enum types, the int casts, the converter calls with `false`, the placeholder text and the item values. Changing those would make this more than a readability fix. Any test here would only confirm that both dropdowns still contain the placeholder followed by the same text/value pairs in enum order.